LoggedException.ExceptionSeverity has too many overlapping levels (Error, Critical, Debug, Info, Soft, Visible and so on), and call sites pick between them inconsistently. We want a smaller, consistent set of severities across the code base. Genuine failures, such as formula errors and unhandled server errors, should be reported at the highest level.

In this file, two places build a LoggedException with Severity set to Error and then call LogException. One wraps formula failures as "Formula Exception for query: …" and also sends them to ITalmeVioLogger.Error under "LogFormulaException". The other wraps the server's last error and then calls Server.ClearError. The wider effort collapses the severity levels, and Error merges into Critical. Both of these are real, unhandled failures, so Critical is the right target. Warning would hide them, and nothing about these paths is informational. The ITalmeVioLogger.Error call and Server.ClearError stay as they are.

Critical already has a meaning elsewhere: the slicer controller uses it for rejected changes that are shown to the user. I need to check how LogException and any display code react to Critical. The global error path should not start surfacing messages differently, and logging should not change level in an unwanted way. Every other use of Error has to move too, or the build breaks. Tests should pin that both paths produce a LoggedException with Critical severity and still clear the error.